The config loader in the PingChecker plugin attaches a handler to AppDomain.CurrentDomain.AssemblyResolve so the configuration section type can be found outside the default probing path. It detaches the handler again only when everything succeeds. If loading the defining assembly, opening the mapped config file, or reading the section throws, the handler stays attached. It then answers every later failed assembly lookup in the domain with this one assembly. The handler should be detached whether the read succeeds or fails.

Right now the method subscribes ConfigResolveEventHandler, then runs several steps in sequence. It calls Assembly.LoadFrom on configDefiningAssemblyPath. It builds an ExeConfigurationFileMap for configFilePath and opens it with OpenMappedExeConfiguration. Then it calls GetSection(sectionName) and casts the result to TConfig. Only after all of that does it unsubscribe and return. Any of those calls can throw: a bad path, a missing file, malformed configuration, or a section type that fails to load. When one does, control skips the unsubscribe line and the handler is left on the AppDomain for good. The existing comment already names that consequence.

The fix is to put the whole body after the subscription in a try block and move the unsubscribe into finally, with the return inside the try. The subscription itself stays outside the try. If it failed, there would be nothing to remove. I considered a catch that detaches and rethrows, but finally is simpler, covers both the success path and the failure path, and keeps the original exception unchanged. Removing a fresh delegate built from the same method works because delegate equality matches on target and method. That is how the current code already removes it.

Nothing changes for callers. The result is still null when the section is missing or is not a TConfig. configurationDefiningAssembly is still set before the section is read. A test should point the method at a nonexistent config or assembly path. It should check that the exception still reaches the caller, and that afterwards the handler no longer answers, for example by trying to load an unrelated missing assembly and getting a failure rather than the config assembly.